The test that opens the report designer for the first comprobante type and presses Guardar leaves that type permanently changed. Its layout is replaced by a default "Por Omisión" report file, and nothing puts it back. Later tests that print previews for the same type then use this overwritten layout instead of the type's real one. Their results depend on test order and on whether this test ran. The designer test should still check that saving stores a default report, but the type's original layout should be back in place when the test ends, whether it passes or fails.

Right now the test focuses row 0 of GridView1 and reads that row's Id. It finds the DataGridView inside GridControl1 and invokes OnCellContentClick on the first button column through reflection, which opens an xFERV00010 designer. It clicks GuardarSimpleButton and then asserts on the saved row: File starts with "Reporte-", ReportType is "Por Omisión", and ReportFileBinary is not empty. Nothing is undone afterwards, so the database keeps the designer's output for that Id.

The cause is plain shared state. The save writes to the real comprobante type, and the preview tests that run later print with that type's own layout. Those tests now get whatever the designer wrote, so the designer test leaks into them.

The fix is to capture the type before acting, using CLS_TipoComprobanteBAL.GetTipoComprobante(Id), and to restore it in a Finally. Restoring in Finally means a failing assertion or an exception from the designer still puts the layout back. I restore through SaveReportLayout, passing the captured object and its Report. That goes through the same persistence path the app uses, which seems better than poking the table directly or deleting the row. I should check that SaveReportLayout restores every field the designer changes (File, ReportType, the binary), not only the layout text. If it does not, the restore will be partial.

One edge case is a type that had no report before. Before.Report may then be Nothing, so I pass String.Empty in that case. I should also confirm that SaveReportLayout treats an empty string as "no custom layout" rather than saving a blank report. The test should still pin down the same three assertions on the saved row. Beyond that, I can check that a later preview test sees the type's original layout again, no matter which test runs first.